Several salary-job tests get the type of non-continuous pay items backwards. They treat type 1 as an earning (مزايا). In the screens that define and enter these items, the first type option is the earning and the second is the deduction (كسور). So the tests enter item 2 as a deduction while calling it an earning, seed report data with the wrong type, and test a mission allowance defined as a deduction. The tests should use the application's own convention: earnings are type 0 and deductions are type 1. That way they describe real usage and would catch a real regression in either type.

Three tests deal with non-continuous pay items (مزايا و كسور غير مستمر). The first opens the "مزاياي غيرمستمر" entry screen for month 8 and ticks the `_pdtype_1` radio. It picks item 2 in `PayDef`, enters person 9951 and saves two amounts. It then expects one row in `P_NCPayDef` with PDType 1 and the second amount, 6000000. The second test is the report test. It seeds month 10 with a `P_NCPayDef` row of type 1, item 2, amount 3000000. The third test defines a new item through the `m_Add` dialog. It ticks `_pdtype_1`, names the item "حق ماموريت" with account 81101, and expects PDType 1 in `P_NcPayDefId`.

The trouble is what these values mean. A mission allowance is an earning. By the layout of the radio groups, the first option (`_pdtype_0`) is probably the earning and the second (`_pdtype_1`) the deduction. So the definition test is creating a mission allowance as a deduction. The entry test names item 2 as an earning in its setup, yet records it under the deduction type. Nothing in the tests cross-checks the type against the item's meaning. Item 2 is most likely defined as an earning in the seed data. I still need to confirm that in the fixture before I commit to type 0 for it.

I could flip the meaning in the code instead and make 1 mean earning. That would change the application's behaviour to suit wrong tests, and existing data and reports depend on the current convention. The smaller and correct fix is to make the tests follow the application.

In the entry test, I tick `_pdtype_0` and expect "9951 0 2 6000000". Keeping the loop over two amounts preserves the check that a second save for the same person, month and item replaces the first. The expectation still holds exactly one row carrying the later amount. In the report test, the seeded row becomes type 0. Report13, "گزارش مزايا و كسور غير مستمر", then shows item 2 as the earning it is. The other reports there don't read `P_NCPayDef` as far as I can tell, so their expectations should not move. I'll check whether any assertion in that test depends on the row's type.

For the definition test, I could switch it to `_pdtype_0` and keep the mission allowance. But the entry test now covers only type 0. Keeping `_pdtype_1` and changing the item to a real deduction, "بيمه تكميلي" (supplementary insurance), means both types are exercised between the two tests. The test gets renamed to `NonContinuousDeductionIsDefined` and its comment updated to match. Every use of the description has to change together: the cleanup delete at the start, the `BaseDesc` text, and the final query. Otherwise a leftover row from an earlier run, or a mismatched name, breaks the test. The expectation stays "1 81101 1". That pins the type as deduction, the account as 81101, and the generated code above 3, which shows it is the next free code after the seeded items.

In the end, the entry test pins that the earning radio stores type 0 with the right item and amount, and that a repeat entry overwrites. The definition test pins that the deduction radio stores type 1 along with the account and a fresh code. The report test runs over data shaped the way the application itself would write it.